The prefetch path properties on our hand-extended entity classes pass entity type codes to PrefetchPathElement2 as bare integer literals, such as 123 for LoaiHoSoPrirevexDich, 85 for HoSoPrirevexDich and 185 for QuyTrinh. These numbers only stay correct while the generated entity type numbering stays the same. If the DAL is regenerated or an entity is added, the numbers can shift without any compile error, and prefetches will then point at the wrong entity types. The type codes should always follow the current entity type numbering automatically, so prefetching stays correct across regenerations.

Every static prefetch path property in this LoaiHoSoPrirevexDichEntity code builds a PrefetchPathElement2 with two integer arguments after the relation: the parent entity type and the related entity type. Right now these are literals. The parent is always 123, and the targets are 85 for HoSoPrirevexDich, 96 for LienKetQuyTrinhLoaiHoSoPrirevexDich, 88 for Huyen, 118 for LoaiPrirevexDich, 144 for MaTiepNhan and 185 for QuyTrinh. Two one-to-many paths follow this pattern. So do five many-to-many paths that go through HoSoPrirevexDich or LienKetQuyTrinhLoaiHoSoPrirevexDich.

The problem is that these numbers are positions in the generated PRIRAVIA.DAL.EntityType enum, copied by hand. As the model grows, that enum gets renumbered. The compiler cannot tell that 123 no longer means LoaiHoSoPrirevexDich. The failure would probably show up only at runtime, as a prefetch that merges into the wrong collection or fails to match. The same pattern appears in other custom entity files, for example PrirevexDichBaoDam (72), LienKetQuyTrinhLoaiPrirevexDich (95) and TinhTrangXuLy (258). So this is a project-wide fix, not a single file.

The fix I want is to replace each literal with a cast of the named enum member, for example (int)PRIRAVIA.DAL.EntityType.LoaiHoSoPrirevexDichEntity. The cast is needed because the constructor overload in use takes ints. Fully qualifying the enum avoids any ambiguity with other types named EntityType in scope, such as the LLBLGen support classes. One alternative is to define local constants for the numbers, but that only moves the drift somewhere else. Another is to pull the type from the factory or entity instance at runtime. That adds work on every property access and changes more than needed. The enum cast is resolved at compile time, costs nothing, and breaks the build if an entity is renamed or removed. That build break is the behaviour we want.

On edge cases, each target must map to the right enum member. QuyTrinh appears twice, via LienKetQuyTrinhLoaiHoSoPrirevexDich and via HoSoPrirevexDich, and both should use QuyTrinhEntity. The many-to-many paths only change their type arguments. The intermediate relations, the aliases such as "LoaiHoSoPrirevexDichEntity__" and "HoSoPrirevexDich_", the relation type, the property names and the rest of the constructor arguments all stay as they are. I also need to confirm that every enum member I reference actually exists under that exact name. The current literals might match the present numbering or might already be stale. Either way, after the change the values come from the enum, and it is worth a look whether any existing bug came from stale numbers.

Other files need the same treatment. I should search the custom DAL classes for PrefetchPathElement2 constructions that still take literal ints, and convert each one with the same pattern. That covers both OneToMany/ManyToOne paths and ManyToMany paths.

For tests, a small check per property is enough. It should build each prefetch path element and assert that its parent and destination entity type values equal the corresponding (int)EntityType members. An integration test that fetches LoaiHoSoPrirevexDich with the HoSoPrirevexDich and QuyTrinhCollectionViaHoSoPrirevexDich paths would confirm that related entities are merged correctly.